The grid extension has three small problems. When it is detached, it stays subscribed to the colour-scheme change notification. The minimum cell size computed across a range always comes out as zero. The selection-info commands are not rebuilt when the list exists but is empty. Each one leaves stale or wrong state behind, so all three should be fixed together.

In the teardown path I already unhook AllowSelectionChanged and the grid's OnColumnResize before nulling grid. Nothing unhooks the ColorerOptions.OnColorColorSchemesChanged handler, though. If ColorerOptions is long-lived, it probably keeps this object alive and keeps calling ColorerOptions_ColorSchemesChanged after the grid is gone. I need to unsubscribe it alongside the others. I should confirm the handler name matches the one used where the subscription is made.

In the cell-size loop, minCell starts as a copy of maxCell, which is (0,0). Taking Math.Min against positive widths and heights can then never rise above zero, so the minimum is always 0. I will seed it with int.MaxValue in both dimensions instead. The edge case is a rect whose loops visit no column or row, which would leave MaxValue behind. After the loops I reset any dimension still at int.MaxValue to 0, which matches the old result for empty ranges.

For selectionCommands, the build only happens when the list is null. A list that exists but is empty, perhaps after something clears it, would never be repopulated, so I treat Count == 0 the same as null.

Tests should check three things: the minimum equals the smallest column width and row height in a multi-cell rect; an empty rect gives 0; and a colour-scheme change after disposal does not reach the handler.